After a revive or a game win, the player can be left stuck in whatever action state it had before dying. Repeated wins or super-skill triggers also pile up duplicate invincibility and skill effect objects on the player. Reviving and winning should start from a clean state, with only one visual effect of each kind.

Right now the revive path and `gamewin` play the "zl" animation and clear `isdead`, but they never reset `usestate`. So whatever action the player was in when it died or the round ended carries over. I want both paths to set `usestate` to 0, which is probably the idle/normal state; that is worth confirming where `usestate` is read. Also, `gamewin` and `getSuperSkillEffect` create a fresh `wudigo` or `superskilleffect` object from `Res.getGameObject` each time and overwrite the field without checking it. If a previous object is still alive, for example a win during revive immunity or a super skill fired twice within the 2-second window, the old object is orphaned on the player and never cleaned up.

Rather than skipping creation when an effect already exists, I destroy the old one first and then build a new one. That way the timer restarts along with a fresh visual. Update still destroys the current reference when the effect ends, so a single live instance is enough. The revive path should get the same destroy-before-create guard if it can overlap. Tests should check that `usestate` is 0 after a revive and after a win, and that winning during immunity or firing the super skill twice leaves exactly one effect child.